In the restore-point deletion code, the names are vague and do not agree with each other. The P/Invoke parameter is called "index", although it takes a sequence number. The result is held in "hr", which suggests an HRESULT. The names should say what the values are, so readers don't misread the interop contract.

The P/Invoke declaration of SRRemoveRestorePoint names its parameter "index". Its own comment says it deletes a restore point by sequence number, and the caller already passes a variable named sequenceNumber. That mismatch invites someone to pass a list position instead. The result is stored in "hr", which implies HRESULT semantics. The comment only says the return code is passed through unchanged into the error text. I'm renaming the parameter to sequenceNumber and the local to returnCode.

Behaviour stays the same. The zero check, the success result, and the error message wording, with the code embedded, are all unchanged. A P/Invoke parameter name doesn't affect marshalling, so no call site breaks. This is part of a broader naming cleanup in other files. No new test is needed beyond confirming that deletion still reports success on 0 and includes the code otherwise.